The LRU cache in PrinoVex.Web.Common is not reliable when several threads use it at once. Its map is read and written outside any lock while the recency list is locked separately. Concurrent Add and Retrieve calls can therefore throw, corrupt the list, or leave the map and list out of step. There is also a logic problem: replacing a key that is already in a full cache needlessly evicts the oldest entry, which may be some other key. The cache should stay consistent and return correct values under concurrent use, and an update should never push out an unrelated entry.

Right now Retrieve calls cacheMap.TryGetValue without holding any lock, and only the Remove/AddLast on leastRecentlyUsedCache is inside a lock. Add is worse. It checks cacheMap.Count against Capacity and calls RemoveFirst, all unlocked. Next it links the new node under the lock. Then it checks ContainsKey, removes the old node under a second separate lock, and finally calls cacheMap.Add unlocked. Another thread can evict or replace a node between the lookup and the move. That means removing a node that is no longer in the list, or two threads can both pass the ContainsKey check and then collide on cacheMap.Add with a duplicate key. A dictionary that is mutated concurrently can also corrupt itself.

The simplest consistent fix is to treat the existing lock on leastRecentlyUsedCache as the guard for the map as well, and to widen it so each public operation runs entirely inside it. I prefer this over switching to a concurrent dictionary, because the map and the list have to change together, and no single concurrent collection gives that. RemoveFirst is called from inside the lock now. C# locks are re-entrant, so that is fine even if it takes the same lock itself. Its body and any other callers still need a look, to confirm they touch the map and list only under this lock.

While I'm inside Add, I'll make eviction depend on the key being new: only evict when the cache is at Capacity and the key is not already present. Replacing a key frees its own slot, so count stays at or below Capacity. A fresh node is still created and placed at the most recent end.

The test should hammer one small cache from several threads at once, with a mix of Add and Retrieve over more keys than the capacity. It should assert that nothing throws and that every hit returns the value written for that key.